The Daruma ECF printer class is very hard to maintain. Almost every field assignment, string operation and return-code check goes through private helpers with meaningless names, such as `W5aalEk9mgJNoKSkY7G(this, retorno)` or `Jy1Vra6595("81", 20)`. Nobody can tell at a glance what a method sets or reads, and reviewers cannot check the printer-reply parsing against the comments.

I want the class to state its intent directly, using the real properties and the shared helpers. This matters because the fiscal data read from the printer must be easy to verify.

Observable behaviour must stay exactly the same.

Today every builder and loader in this class passes its work through opaque private calls. `CriarComprovanteNaoFiscal`, the payment-method builder and `CriarRelatorioGerencial` set `Id`, `Indice`, `Descricao`, `Contador`, `Valor` and `PermiteVinculado` through two-argument helpers. Printer queries go through `Jy1Vra6595(code, length)`, and native return codes go through `W5aalEk9mgJNoKSkY7G(this, retorno)`. The names say nothing. The only way to know what each helper does is the call shape and the surrounding comments. Those suggest setters, `Trim`, `Substring`, `Remove`, `Concat`, `Split`, `EndsWith`, `StringBuilder.Capacity` and list `Clear`.

I will replace each helper with the plain expression it stands for:
- property assignments on the entity or on `this`;
- `RetornarInformacao` for register reads;
- `TratarRetornoDoComando` for return codes;
- `RetornarCon` and `RetornarCer` for the counters;
- `AlterarEstadoDocumento` for the document state;
- the project helpers `CopiarTexto`, `PreencherComCaractere`, `ToStringLeftZero` and `ToInt` for string work.

I prefer this to adding comments on top of the current calls, because comments would drift from code that still hides what it does. I also do not want new wrappers. The base class and the helper extensions already express each step, and the neighbouring Daruma classes probably use the same names, so the code will read alike across them.

Most of the care goes into keeping the semantics identical.
- **Two-digit index.** For payment methods and management reports, `(indice + 1)` is formatted with the invariant culture and left-padded with '0' to two places, so index 0 gives "01" and index 9 gives "10". Non-fiscal receipts use `ToStringLeftZero(2)` for the same result.
- **Descriptions** are trimmed.
- **Accumulated values.** `LerValoresAcumuladosEspeciesPagamento` still reads 260 characters, builds "11 digits, comma, 2 digits" for each record and removes 13 characters per pass. A record that fails to parse stays at 0, and a short reply still throws from `Substring`.
- **Software-build timestamp.** The 14-character DDMMYYYYhhmmss reply is still cut at the same offsets. An invalid date still throws from the `DateTime` constructor.
- **`LetraMf`** still takes the 21st character only when the reply is exactly 21 characters long, and is empty otherwise.
- **`PermiteVinculado`** keeps `indice >= quantidadeImpressaoValor`.
- **Reload.** `EspeciesPagamento` and `RelatoriosGerenciais` are still cleared before reloading, so entries are not duplicated.

The path check in `ConfigurarCaminhoArquivos` keeps the same operands it has now.

One spot needs a closer look: the split separator. Today a single `char` is built from the separator source. The replacement splits on `RetornaSeparadorRegDarumaFrameWork().ToCharArray()`. If that method returns exactly one character, behaviour is unchanged. If it ever returns more, every one of those characters would become a delimiter. I need to confirm what it returns before relying on this.

Other files in the same folder probably need the same treatment and naming, and some members there may be renamed alongside this, such as `DataHora`, `Crz` and `VerificarDescontoAcrescimo`. Callers of renamed members will need updating. I also need to add `using` directives where extension methods like `CopiarTexto` or `CultureInfo.InvariantCulture` are newly referenced. This class uses the fully qualified culture name, so it does not strictly need one.

A test should pin down the parsing with fixed inputs:
- "0000001234567" gives 12345.67;
- a 14-character date string becomes the expected `DateTime`;
- a 21-character manufacturing-number reply fills `LetraMf`, and a 20-character one leaves it empty;
- indexes 0 and 9 produce "01" and "10";
- descriptions come out trimmed;
- a separator-joined list splits into the expected entries;
- loading twice does not duplicate payment methods or reports.

Since the native calls are involved, these probably work best against a fake of `RetornarInformacao`, or against the pure string steps extracted into testable form.